Diagram objects in the ladder-logic editor have two problems. Every bounding-box lookup and every hit-test creates a throwaway bitmap and graphics surface and never releases them, so GDI resources pile up while the user works with the diagram. Separately, dragging an object left or up past the diagram's edge can push its position below zero. The unsigned X and Y then wrap to huge values, and the object jumps far away. Resources should be released after use, and objects should stop at the top or left edge.

The BoundingBox getter and the point-containment method each call Graphics.FromImage(new Bitmap(1, 1)) only to get a measuring context for DiagramDrawing.GetBrariVikGeometry. Neither the Bitmap nor the Graphics is ever disposed. Hit-testing probably runs on mouse movement, so undisposed GDI handles build up quickly. I'll hold the bitmap in a named local and wrap both objects in using blocks. Returning from inside the using in the getter is fine, because BoundingBox is computed before disposal. I assume it is a value copy, but I should check that BrariVikGeometry doesn't keep a reference to the Graphics. Caching one shared measuring Graphics would also avoid the allocations, but it brings in lifetime and threading questions I'd rather not own here.

The move method casts a signed XOffset and YOffset to uint and adds them to m_LogicObject.X and Y, relying on wraparound to subtract. The comment says the result stays at or above zero, but nothing enforces that. An offset larger in magnitude than the current coordinate wraps to a huge value. I'll clamp each offset to no less than -(int)X (and likewise for Y) before adding. The sum then lands exactly at zero in the worst case, and the comment should be updated to match. The (int) cast assumes coordinates fit in int, which is reasonable for a diagram.

Tests should check that dragging left from X=3 by -10 leaves X at 0 rather than near uint.MaxValue, and the same for Y. They should also check that an ordinary negative move that stays in bounds is unchanged. Repeated BoundingBox and hit-test calls should return the same results as before.